The CRM service implementation files in the CoreAdapter project carry stale using directives. Some point at namespaces that probably no longer exist, such as Common.InterActionConstants, while others pull in namespaces nothing uses. The using lists should match what the code actually references, so the project builds cleanly without spurious warnings or missing-namespace errors.

This CRM service implementation file imports Common.InterActionConstants, Transport.Objects.Extensions, WebServer.CoreAdapter.Directors and ServiceImpl.Adapters. My guess is that the constants now live directly under ZalsaRen.InterAction.API.Common. If so, the InterActionConstants import should be replaced with a plain Common import rather than just dropped. I still need to check where those constants are declared before committing to that.

The other three imports look unused or left over from a reorganisation, so I'll remove them. Sibling implementations show the same pattern and need the same edit. Some of them also drop RequestContexts, Core.Common.Directors, RequestService, Metrics or Adapters imports, and one ProjectService file gains Transport.Objects in place of ServiceInfrastructure.

The validators import nested types from the *Impl classes. Those classes are types, not namespaces, so their using directives have to become using static. Otherwise the nested request types won't resolve.

There's no behaviour change here. The check is that the whole solution compiles after these import edits, including the files not touched directly, and that the existing tests for these service implementations still pass.